The fluid edit window fails when the current protocol has no fluids. Opening it with the default index raises an exception before the window appears, and the exception is swallowed, so the user can never reach the editor to add a first fluid. Creating a new fluid while nothing is in edit also throws while the audit entry is being written, so the GxP record is lost. Both actions should work on an empty protocol. The audit text should still name the source fluid when there is one.

ShowBlocking picks StartupFluid before calling ShowDialog. It uses the requested index when one is given and otherwise always reads Fluids[0]. With an empty list that indexing throws. The catch swallows the error and the finally clears Singleton and ends the overlay, so the window silently never opens. The fix is to take index 0 only when Fluids.Count is above zero and otherwise leave StartupFluid unset. I also need to update the summary comment so it says an empty list gives no startup fluid. The window code that reads StartupFluid probably already copes with null, because the new-fluid handler can run with EditFluid null, but I should check that.

In the new-fluid handler, NewFluid(EditFluid) runs first. The audit string is built afterwards and reads EditFluid.ID and EditFluid.Description. There are two problems. When nothing was in edit, those reads throw after the fluid has already been created. Also, by the time the string is built, SelectSingleFluid and AdjustEditForSelected have probably moved EditFluid to the new fluid, so the "based on" text could name the wrong fluid. I will capture the source in a local before calling NewFluid, and add the "based on fluid ID=… (…)" clause only when that local is not null. Everything else in the message and the GxP data payload stays the same.

Tests should cover these cases:
- An empty protocol opens the window without an exception.
- A negative index with a non-empty list still starts on fluid 0.
- Creating a fluid with nothing in edit writes one audit entry with no "based on" clause.
- Creating a fluid from an existing one names that original fluid's ID, not the new one.